When a player tries to buy or recharge a shop item they cannot afford, the not-enough-gems screen should open exactly once, and leaving it should return them cleanly to the shop. Today the affordability check seems to open that screen a second time.

CanPay asks shop.GetAvailability for the entry, with the recharge flag, and hands back the cost. It returns true only for PURCHASE_AVAILABLE or UPGRADE_AVAILABLE. For PURCHASE_CANNOT_AFFORD or UPGRADE_CANNOT_AFFORD it also does a state change. It pushes _gameState as the previous state and sets a pending NotEnoughGems state with the default fade. The shop's buttons probably already open not-enough-gems before any purchase reaches this point. If so, an unaffordable tap pushes the previous state twice and queues a second transition, which could break the back navigation.

I'd rather make CanPay a plain query than remove the transition from the buttons. The UI layer is where navigation belongs, and a check that opens screens is surprising for any other caller. The return value stays the same, and items that are not on sale still just return false. I still need to look at every caller of CanPay to make sure none relied on it to open the screen. A test should check that an unaffordable tap produces one NotEnoughGems transition and that going back returns to the shop. It should also check that CanPay returns false without changing the game state.